A conference filter picked for the NCAAB weekly games stays in effect after the user switches the sport to NCAAW. The women's week then shows only that conference, or nothing at all. Changing sport should start from an unfiltered week, as it already does for the team filter.

The sport setter in the user control already resets the screen to standings and clears the team filter when the sport changes. It then passes the new sport to the schedule, weekly games and standings controls. It leaves `_WeeklyGamesControl.SelectedCollegeConference` alone, so a conference chosen for men's basketball stays active when the women's sport loads. I reset `SelectedCollegeConference` to an empty string inside the same `_SportMode != value` guard, before `_WeeklyGamesControl.SportMode` is assigned, so the weekly control loads the new sport with no filter. I also correct the comment so it mentions both filters. I prefer this to clearing the filter inside the weekly control, because the parent is where the team filter is already reset on a sport change.

The test extends the existing NCAAB flow. It selects ACC through `SportsSettings`, goes back, reopens the sport, and asserts that the weekly control reports ACC. It then switches to NCAAW, moves down to the first game, opens it, and asserts that this is the shown game and that its `SportMode` is NCAAW.